The tween sample scene is never exercised, and it is wrong. ScaleAnimation starts a new ping-pong ScaleBy tween on every frame, so the scale keeps compounding instead of swinging between 1 and 2 and back. The move, rotate and scale samples should each reach their target after their own delay and then return. The info panel's link button should open its page. The samples should be reachable when the host is started with the argument "samples", and tests should cover all of this. The level-start test should also check card scaling one second into a level.

ScaleAnimation has an empty Start. It calls iTween.ScaleBy with x and y set to 2 and loopType pingPong from Update, so every frame stacks another tween on the same object and the scale runs away. The fix is to create that tween once in Start, which matches the other samples. The host has no way to reach these behaviours yet. It needs a scene 5 that builds MoveSample, RotateSample, ScaleAnimation and SampleInfo and keeps them in a samples array. Main should start that scene when given "samples", and Screen should print each sample's position, rotation and scale along with the GUILayout items that were drawn. Tap also has to recognise a bracketed GUILayout button, so the test can press SampleInfo's link the same way it presses a UI button.

In the test, I step time with Host.Run. Frames land at discrete times, so an eased tween will not hit 2 or 90 exactly. I add a small Near helper that accepts a value within 0.05 of the expected one, and I use exact equality only where nothing should have moved yet. The sequence I want to pin down is this. Move is still at 0 just after the start, and rotate is still at 0 a little later. Scale reaches about 2 on x and y, and then move reaches about 2 and rotate about 90. After that, scale comes back to about 1, move to about 0 and rotate to about 0. Scale z must stay exactly 1, which catches stray tweens touching that axis. Tapping the link and running one frame must set Application.openedURL.

In the existing level-start theory, I also run one second after the level loads. Card 1 should sit at scale 1.1 on the first level and at 1 on the others. Card 2 should stay at 1, so a scale pulse can't spread to every card.